The property setters across the CDR.Use components report an invalid value by building a Result with the bare number 28011. The same literal is repeated in many files, so nobody reading it can tell what the code means without checking the localized string key next to it. If the code ever changes, every copy has to be found by hand. The setters should report this error through the shared, named result code for "invalid component value", so the intent is clear and the code lives in one place. The number callers receive must stay the same.

Each setter in this file follows the same pattern. It checks whether the incoming value can be accepted for the named property. If it can't, the else branch builds a Result with severity Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message takes the property name, the expected type name and the value as a string. The numeric code passed to Result is the literal 28011, and it appears in eight branches here and in many more across sibling files in the same namespace.

The only real problem is the magic number. The message key already says what the error is, but the code beside it gives no such hint, so the two can drift apart. The shared result-code set probably already has an entry named Component_ErrorInvalidValue that stands for this value. I need to confirm that it really maps to 28011 before I switch over. If it maps to anything else, callers that compare codes would see different behaviour.

I will pass (int) ResultCode.Component_ErrorInvalidValue wherever the literal is used now. The cast is needed because Result takes an int. I could add a local constant in each class instead, but that would only spread the definition around again. Keeping the enum member named the same as the localization key makes the pairing easy to see. The severity, the message key and the arguments stay exactly as they are. Some siblings build the message with a string array and some pass the arguments directly, and I leave each as it is, since that is not part of this task.

This has to be done across every component file that uses 28011 for this purpose, not just this one, and one file spells the type out as Welririx.Core.Result. I'll search the namespace for any remaining 28011 so that no copy is missed. Each file also needs to resolve ResultCode, so I have to check the using directives. For tests, it is enough to set an unacceptable value on a property of a component and assert that the returned Result has code 28011 and severity Error. That pins down that the value callers see has not changed.